When an ogre raid starts, the ogre's behaviour after it is carried ashore has no test coverage. The wanted outcome is a regression test for it: the ogre lands, picks the nearest building it is allowed to smash (never the keep), and actually walks toward it while the raid stays in progress. The point is to catch ogres that land and then stand idle.

ArmyTests already checks the raid timing fields on RaiderSystem.inst, but nothing checks what a siege monster does once it is ashore. I want an end-to-end test. It places a barracks, sets totalRaids to one below ogreRaidStart so the next raid is an ogre raid, and calls RaiderSystem.SetupRaid through the console-style Run helper. A single SiegeMonster should then exist, and IsBeingCarried should report true. I use RunUntil with a bound of 150 to wait until the ogre is no longer carried, so a stalled landing fails instead of hanging.

The targeting check compares GetMoveTarget against the barracks by reference. The barracks is the only building besides the keep, and the keep must never be chosen. A target alone doesn't prove the ogre moves, so I record its distance to b.Center(), run 600 more frames, and require it to be at least 3 units closer. I don't assert arrival, because path length is probably map-dependent. Finally I check IsRaidInProgress to confirm the raid wasn't torn down on landing. This is test-only; no game code changes.